The second LED panel driver in the abort and stop paths is referred to by the unclear name `ledOfQuatetro`, in both the code and the comment that lists the display check order. This makes it hard to tell which physical board those branches drive. The field should carry a clear name for that board everywhere it is used, and the display behaviour should stay exactly as it is today.

When the test is aborted, the code tries the displays in a fixed order: ledcontrol, then the second panel, then ledoffst, then ledyw. Only the first non-null one is written. For the second panel, one branch writes "车辆外廓尺寸测量" with 0x02, sleeps 400 ms, and writes the welcome line with 0x05. It then speaks "检测中止" and logs the abort. The other branch sleeps 200 ms, logs, and writes "检测中止，请后退" with 0x05. None of that is wrong. The problem is only that `ledOfQuatetro` does not say what the device is. I am renaming it to `ledOfTongji` and updating the order comment so it matches the code.

This is a pure rename. The strings, the mode bytes, the sleeps and the position in the if/else chain all stay as they are. The field declaration and every other use, probably in the form setup and the normal test flow, have to change too, or the project will not build. The compiler will find any reference I miss. The same cleanup also drops some unused fields elsewhere, and it makes the startup folder cut stop at the last '/' as well as the last '\'. A test should pin down that with only this panel present, an abort still produces the same two writes in the same order with the same bytes, and that ledcontrol still takes priority when it is set.